When a video poll finishes, the status line sometimes falls back to "polling N/M…" right after the final summary is written. That leaves a stale progress message on screen. Once the sweep has returned, the summary should stay and later progress reports should not replace it.

The progress handler is a Progress<PollProgress> built on the UI thread. Its reports are posted back to the captured context, not invoked inline. By the time `await _videoPoller.PollAllAsync(progress)` resumes, some reports can still be queued. The continuation then writes the summary, and a late report can run after it and set PollStatus back to "polling {Done}/{Total}…". The same late report can also trigger an extra throttled badge or page refresh.

The fix is a local flag captured by the lambda. I set it straight after the await returns and check it at the top of the handler, so queued reports become no-ops. The continuation and the posted callbacks run on the same UI context, so a plain bool should be enough, with no locking. The flag has to be set before `_lastVideoPoll` and the summary. If PollAllAsync throws, the flag is never set, which is probably fine because no summary gets written on that path. Testing this deterministically would need a poller that reports and then returns, then a check of PollStatus after the UI jobs drain.